In the scene setup in Program, the manager's time-left and score text wiring packs an assignment inside an expression, so each line both stores the UI object and attaches a Text to it. Split this into plain statements so setup reads clearly and is easier to maintain, with no change in behaviour.

Right now the GameManager setup writes lines like manager.textTimeLeft = (manager.timeLeftOb = Ui("TimeLeft")).gameObject.AddComponent<Text>(). The field assignment is nested inside the expression, so timeLeftOb and scoreOb are set as a side effect. It works, but it is easy to misread or break when editing, and it looks nothing like the one-assignment-per-line style of the lines that follow (pauseOb, playOb, bgDinoOb). I'll assign timeLeftOb from Ui("TimeLeft") first, then add the Text through manager.timeLeftOb.gameObject, and do the same for scoreOb and textScore. The order of Ui calls and AddComponent calls stays the same, so the objects created and their names do not change.

No other code should need to change for this. Existing tests that read the score text, such as the check for "Score: Score : 200" after a wait, should keep passing. They confirm that textScore still points at the Text on the Score object.